The connection settings code still reads and writes the 1C connection's Metadata and IsMetadataLoaded against the old "Valmevio1cConnection" table. The connection records now live under the "Smr1cConnection" name, so loading and storing metadata has to use that table again.

Right now the metadata code in this class runs two queries against "Valmevio1cConnection". One is an Update that writes the serialized metadata bytes and sets IsMetadataLoaded to true for a given connectionId. The other is a Select that reads the Metadata column back by Id. The rest of the integration is moving to the Smr prefix. The sibling reader of WebServiceUrl, Login and Password now selects from "Smr1cConnection", sync status updates go to "Smr1cSyncSetting", and the host registers processes like SmrSync1CProcess. This class would then keep pointing at a table that no longer matches, and metadata would be saved or read from the wrong place.

The fix is to rename the table string in both queries and leave the columns and the Id filter as they are. I'd rather not keep both names or add any fallback. To test it, save metadata for a connection, then check that it reads back the same bytes and that IsMetadataLoaded is true in Smr1cConnection. I also want to grep for any other place that still uses the Valmevio names.